The code that builds the LDAP path for the group entry only works for domains ending in ".com". It also strips every ".com" inside the name. Domains such as "corp.local", or any multi-label non-.com name, get a wrong path. A domain that cannot be reached is not caught here either and only fails later. Build the correct path for any domain, and report an unreachable domain at this point.

Today the code removes every ".com" from p_strDomainName and appends ",DC=com". So "corp.example.com" gives "DC=corp.example,DC=com". The first part keeps its dot, where it should be split into separate DC components. A domain like "corp.local" becomes "DC=corp.local,DC=com", which is plainly wrong. The right form is one DC component per dot-separated label. Replacing each "." with ",DC=" after the leading "DC=" does that, and it works for any TLD and any depth.

Constructing a DirectoryEntry never contacts the server. Any bad path or unreachable domain therefore surfaces later, outside this try block. Calling RefreshCache right after construction forces the bind, so the existing catch handles the failure here. Tests should check the path for "corp.local" and for a three-label .com domain. They should also check that an unreachable domain goes through the catch. I still need to look at what the catch does with the failure and how callers react to it.